On devices whose locale uses a comma as the decimal separator, the credit text colors read from XML come out wrong or fail to parse, because the number parsing depends on the system culture. Color values should parse the same way in every locale, so the credits look identical everywhere.

In NGCredit, the color property's setter splits its string on ',' and passes each part to Convert.ToSingle with no format provider. That call uses the current culture. On a locale such as German or French, "0.5" is not read as one half. Depending on the culture it either throws a FormatException or gives a different number. The data is plainly written with '.' as the decimal mark and ',' as the separator between components, so parsing must not follow the device locale. I pass CultureInfo.InvariantCulture to each of the four Convert.ToSingle calls and add the System.Globalization import. I considered forcing the thread culture globally, but that would also change how numbers are displayed elsewhere, so an explicit provider at each parse site is the narrower fix.

The same problem affects other parse sites that read data-driven floats: TR_SysCore.strTovec3, the cursor position in NGTutorial, and the FX command parsing in TR_SysCoreManagedFX. They get the same treatment in the same change. Other float.Parse or Convert calls in the project probably still need a look. A test should set CurrentCulture to a comma-decimal locale, assign a value like "1,0.5,0.25,1", and check that the resulting Color equals (1, 0.5, 0.25, 1).